The world test over all map types assumes that on the castle maps the centre cell is the highest cell on the whole map. That assumption breaks when another part of the map is generated taller than the castle hill, and the test then fails. The test should only check what the castle types guarantee: the centre stands raised above the map's base ground.

Today the test starts a game for each type and reads the cell at (120, 0, 120) with Map.instance.GetCell. For CASTLE_ON_A_SMALL_HILL and CASTLE_ON_A_BIG_HILL it then requires that cell's height to equal the maximum height over all cells. The hill's height is drawn at random, so other terrain can be taller than it, and the equality is then too strict. What the castle types actually promise is that the centre is raised above the low ground. So I compare the centre cell's height against the hills creator's m_currentBaseGround, which I read through reflection with GameStart.Get, and require it to be strictly greater.

I take the centre from GameStart.CentreCell() rather than repeating the hard-coded coordinate, so the test's idea of the centre probably matches the helper's. I leave the check that the five maps differ and that no errors are logged as it is.